The trigger callbacks in the enemy-animation radius script name their collider parameter `Bam`, which says nothing about what it is and reads oddly next to Unity's usual callback signatures. Rename it to something clear so the script is easier to read, with no change in behaviour.

Today `OnTriggerEnter` logs the name of every collider that enters the trigger. For colliders whose game object is tagged "Enemy", it plays that collider's animation. `OnTriggerExit` stops the animation for Enemy-tagged colliders. All of this works through a parameter called `Bam`. The name is unclear and hides the fact that it is simply the other collider in the trigger event. I'm renaming it to `other`, which matches the convention Unity's own examples use for these messages and makes each line read naturally.

This is a pure local rename inside two method bodies, so nothing outside the file needs to change. Unity finds these messages by method name and parameter type, not by parameter name. The tag comparison, the log call and the `animation` accesses stay exactly as they are. I'm deliberately not touching the deprecated `animation` property or the string tag check here, so that the change stays behaviour-neutral. A test would only need to confirm that entering and exiting with an Enemy-tagged collider still plays and stops its animation, and that other colliders are only logged.